The TriStar detailed status reports only the low 16 bits of AlarmDetail in its differences hashtable, both when it compares against a status of another type and when it compares against a previous detailed status. Any alarm bits above bit 15 are dropped from the report. The differences should carry the full AlarmDetail value so every alarm bit reaches consumers.

In the differences method, every property except AlarmDetail goes into the hashtable as-is. AlarmDetail is cast to ushort before boxing, in both branches. That happens when detailedStatusData is null and all fields are reported, and also when the values differ from the previous detailed status. The comparison itself uses the full AlarmDetail, so a change confined to the high bits is detected but then written out truncated. The value can even come out identical to the old one. The existing comment admits the truncation. The fix is to add AlarmDetail uncast, matching the other fields, and to drop that comment. Keeping the cast and adding a second key for the high bits would be clumsier, and the hashtable already holds mixed boxed types.

The boxed type changes from ushort to whatever AlarmDetail's declared type is, probably uint. Anything that reads XML_AlarmDetail from the hashtable and unboxes it as ushort would then throw, so those readers and any XML serialization still need a look. A test should set a bit above bit 15 in AlarmDetail and check two things. The null-base case should report the full value. A comparison where only the high bits differ should report the full new value.